A skill button whose prefab has no "minusBt" child fails during setup with a null reference error. The minus button is meant to be optional, so such a button should set up cleanly, with its plus button and level display still working.

During setup, LAPSkillBt calls transform.Find("minusBt") twice. The first call dereferences .gameObject to register the child with setChildBtObj. The second calls GetComponent<LAPPlusSkillBt>() to fill _minusSkill. The comment and the later null check on _minusSkill already treat the minus button as optional. But when the child is missing, Find returns null and the first .gameObject access throws. Execution never reaches that check, so the LV PLUS and LV MINUS wiring that follows is never completed.

I'll look the child up once into a local Transform and guard both uses. setChildBtObj gets null when the child is missing, and _minusSkill stays null, so the existing check skips the minus wiring. Passing null keeps the number of setChildBtObj calls unchanged. However, I still need to confirm that setChildBtObj tolerates null; if it doesn't, I'll skip the call instead. The other Find calls ("plusSkillBt", "level") still assume their children exist. A test should set up a skill button without minusBt and confirm there are no exceptions and the plus button still works. It should also confirm that a button with minusBt behaves as before.